When a shaking (zhen dang) action on the container finishes, the container object stays unlinkable: its link-by and link-to connections remain disabled, so users cannot connect it to other apparatus afterwards. Shaking should also be on by default for this container.

Today `_zhenDang` starts as false. When the shake ends, the branch that finishes it restores `backupeulerAngles`, clears `labObj.labRongQi.isZhenDang`, resets `_KongQiStartSize` and returns. It never turns the object's link properties back on. They were probably turned off when shaking began, so after shaking the container can no longer link to or be linked by other objects. I plan to re-enable every entry in `labObj.linkByPropertys` and `labObj.linkToPropertys` in that same end-of-shake branch, right before the return, and to change the `_zhenDang` default to true.

The edge case is a container that is being poured (`isQingDao`). Pouring likely owns its own link state, so I only restore links when `isQingDao` is false and leave pouring's handling alone. I still need to check where the links get disabled, to confirm the two paths are symmetric. A test should shake a non-pouring container and check that all link properties are enabled once shaking ends. It should also check that they stay as they were when `isQingDao` is true.